The in-game test suite covers knight experience and levels but nothing on the dragon side. Add tests that check two things. First, opening the dragon popup for a player who already owns a dragon shows the unlocked page and not the unlock offer. Second, switching to the dragon scene works and the main scene comes back afterwards. This should catch regressions in those flows early.

The existing tests in this class call KnightModel directly, and they use an m_game harness that can open windows by name, close them, and wait for Main. DragonPop has no test. My plan for it is to open the window through m_game, then assert that DragonModel.IsSelfDragonUnlock() is true for the player we serve. The page check is to find "unlock_dragon_status" active and "can_unlock_dragon_status" absent. The popup's children may be inactive, so I need a lookup that includes inactive objects. I'll write a small static Child helper that walks GetComponentsInChildren<Transform>(true) and matches on name, instead of Transform.Find, which only searches direct paths. Closing the window goes in a finally block so a failed assertion can't leave the popup open for the next test.

For the scene test I call MdUtil.SwitchToDargonScene; the name is spelled that way in the code. Then I run the player loop until a DragonSceneView exists, with a 20-second bound, and let 10 more frames settle. After that I assert that SceneManager.GetCurScene() returns "DragonScene" and that "Main_uiwindow" is not open. Switching back happens in finally so the next test starts from the main scene. Outside the finally I assert that WaitForMain(30f) succeeds, which confirms Main actually reopens. The unlocked-dragon assumption depends on the served player's data, so I should probably still confirm that fixture.